The local list that holds the card prefixes used to classify a swipe as stored value has an unclear name, `spacecowboys`. Readers of this card-type logic cannot tell what the list means. It should have a name that says what it holds, and card classification must behave exactly as it does now.

When `cardData.Track2Masked` is non-empty, the code skips its first character, takes up to six characters, and checks whether the result is in a local list. The list holds "627722", "627700", the literal "6277**" and `QUADPREFIX`. A match sets `CardType.SV`. The list's name, `spacecowboys`, says nothing about this, so I am renaming it to `storedValuePrefixes`, which states its purpose. The list stays a local, and its contents are unchanged, so behaviour is identical. That includes a track shorter than seven characters, which produces a shorter string, fails to match, and is classed as CREDIT. It also includes an empty masked track, which leaves `CardType` unchanged.

The variable has only two uses, the declaration and the `Contains` check, so nothing else in this file needs to change. Similar unclear names elsewhere, such as `come_pin` and `etx`, are being renamed alongside this one. A test should confirm that each prefix still yields `SV` and that a short track still yields CREDIT.